The select-hero scene opens a global load tip when it starts loading its scene resources, and only closes it in the load callback. If the scene is left or torn down before that load finishes, the loader is ended, the callback never runs, and the load tip stays on screen. That blocks the UI. The tip should always be dismissed when the scene exits or is destroyed mid-load, without being closed twice.

Right now `ViewGlobalManager.OpenLoadTip()` is called just before `_sceneLoader.Start(...)`, and the only matching `CloseLoadTip()` is at the end of `OnLoad`. Both the exit path and the destroy path call `_sceneLoader.End()`. I assume that cancels the pending request so `OnLoad` never fires, though I should confirm that in the loader. If so, a quick exit during loading leaves the tip open with nothing to close it. The fix has to pair the open with a close on every path that can abandon the load.

I'll track the tip's state in a `_loadTipOpen` field. It is set right after `OpenLoadTip` and cleared in `OnLoad` just before that callback's own close. In both teardown paths, after the loaders are ended, the tip is closed only if the flag is still set. Calling `CloseLoadTip` unconditionally there would be simpler, but it could close a tip some other screen opened, or close ours twice after `OnLoad` already did. The flag stops that. Tests should cover three cases: exiting before the load completes closes the tip exactly once; a normal load followed by exit calls close only once, from `OnLoad`; and destroying the scene mid-load also closes it.